The character bar code uses the vague name `num` for two different things. In `AddCharacter` it is the position where a character goes in the list. In `RemoveCharacter` it is the position the character was removed from, and that value is returned. This makes the code hard to read. Parameters and locals should say what they hold, with no change in behavior.

In `CharacterBarGroup.AddCharacter(Character cha, int num)`, `num` is the position passed to both `characterList.Insert` and `barList.Insert`. That keeps a character and its bar at the same slot. In `RemoveCharacter`, `num` starts at -99. If the character is present it is set from `characterList.IndexOf(cha)`, and then it is used to destroy and remove the matching entry in `barList`. It is returned either way. So the -99 value is really a "nothing was removed" result. A caller reading the signature only sees `int` and learns none of this. I'll rename the parameter to `index` and the local to `removedIndex`. That states the meaning without adding a named constant or changing the return type, which would be a larger API change than this cleanup calls for.

This is only a rename, so the -99 default, the `Contains` guard, the order of operations and the return value all stay as they are. `GameManager.AddCharacter(CHARACTERTYPE, int)` forwards its own `num` straight into this method, so I'll rename that parameter to `index` as well for consistency. Positional callers don't care about parameter names. Any caller using a named argument `num:` would break, though, and I still need to search the project for one. I'm also tidying nearby naming in `CharacterCard`. No new tests are needed. Existing behavior should still hold: insert at the given index keeps both lists aligned, and removal returns the old index, or -99 when the character was not in the list.